The unzip form (FileUnzip) does not compile against the rest of the project. Its messages for an unzip failure, a cancelled unzip and a finished unzip point at Common strings under names the project probably no longer uses. Its completion callback is also ambiguous. The form should build again and show the correct messages at the end of an unzip, whether it fails, is cancelled or succeeds.

In BackgroundWorker1_DoWork I declare a local `unZipComplete` and build it with `AddressOf UnZipComplete`. VB is case-insensitive, so inside that declaration the name most likely resolves to the local variable being declared, not to the form's method. That would be a compile error, or at best a confusing reference. I could rename the local, but it is used later in `Me.Invoke(unZipComplete, ...)` in the Catch block and possibly elsewhere in the method. Qualifying the method as `Me.UnZipComplete` is the smallest fix that makes the intent explicit. The delegate, its arguments `{True, nFile, nFileTotali}` and the invoke calls stay as they are.

The three message labels still reference `gsMsg_ErroreDecomprPrireLia`, `gsMsg_DecomprPrireLiaAnnullata` and `gsMsg_FineDecomprPrireLia`. They need to use the `...PinoP` counterparts instead. I still need to confirm those three constants exist in Common with the intended text, and search for any other callers of the old names. The surrounding flow does not change. The error path still sets `errore = 1`, invokes completion and closes the zip. Cancellation still sets `cancelUnZipping`. Success still sets `errore = 0` and closes the form. A check should confirm that the project builds. It should also confirm that an archive that fails, one that is cancelled and one that completes each show the matching message and still reach the completion callback.